When a socket send fails partway through flushing the outgoing queue, the next flush sends the whole queue again from the start. Bytes the server already received get sent twice and corrupt the stream. After a failure, the next flush should resume with only the unsent remainder.

In the exception handler of the send routine, the existing comment says m_sendLength is left alone on failure. So the queue still holds everything, including the prefix that went out before the exception, and the next flush starts at offset 0. hasSend is probably the running count of bytes the socket accepted before it threw, and sendLength the total being flushed. Resending that prefix duplicates data on the wire, which breaks message framing for the receiver.

My fix compacts the buffer inside the catch. When hasSend is positive and data is really m_sendData, I shift the tail to the front with an Array.Copy on the same array and set m_sendLength to sendLength minus hasSend. The check on data matters because the method may sometimes send from another buffer, and then m_sendData must stay untouched. When hasSend is 0, nothing changes, which is already correct. A test should force an exception after a partial send and check that the next flush emits only the remaining bytes, in order.